The test covering where the stone-source panel leads on the NoteLing upgrade screen depends on whichever card happens to be selected when the screen opens. It also depends on closing the shop returning cleanly to that screen. Neither is part of what the test is meant to check, so an unrelated change to the default selection or to shop navigation could break it. The test should pick each card itself and confirm which card the sources belong to. It should still check that a top-rank card shows the "already at highest rank" tip, and that a lower card's source opens the gold shop.

Right now StoneSourcesLeadToShopOrSayTheRankIsTop opens Item4 and presses Upgrade Detail/Button with no card chosen, so the "1级灵石" progress label and the Item3 source belong to whatever the default selection is. It then follows itemButton3 into the shop, presses the shop's Close_btn, goes through ModeSelect/Btn0 and the picker to Item(Clone)#4, and only then checks for the top-rank tip. The scenario leans on two things it never asserts: which card is selected at the start, and that Close_btn lands back on the upgrade screen with ModeSelect usable.

I would rather make every selection explicit and drop the round trip through the shop. First I pick the #4 item through ModeSelect/Btn0 and assert the "已到最高阶，无需获取材料" tip. Then I go through ModeSelect/Btn0 again and click the picker item with no suffix, which is probably the first entry. I open Detail/Button again and follow Item3 last, so entering the shop ends the script and nothing has to close it. The picker path is long and now used twice, so a local const Picker keeps the two uses identical. I won't look for a broader helper just for this one test.

The asserts move with the new order. shows[0] carries the tip. shows[1] must hold the Card/Main/Name label "关羽", which pins down whose sources are listed, along with the "1级灵石" progress and the itemButton3 click. shows[2] must offer Titles/GoldShop and contain no ComeCopy click. If picking the first item does not actually put 关羽 on the card, the name assert will say so directly, which is part of the point.